Several identifiers in the map and pasture code are misspelled, which makes the code harder to read and search. Examples are the map manager's `_fileSouce` field, `LoadPasturesInVisbleRange` on the pasture manager, `IsShiled` on pastures, the cache's `SaveToChache` and `DeleteIndeiesToFile`, and `TimeSpanSecends` on the pasture controller. People looking for "Source", "Visible", "Shield", "Cache" or "Seconds" miss these members, and the typos spread into new call sites. Correct the spellings throughout the project. Behavior must stay exactly the same and every caller must keep compiling.

In this file the map manager stores the `MapboxAccess` instance in a private field spelled `_fileSouce`. `Initial()` sets it from `MapboxAccess.Instance`, and it is then passed to `_mapVisualizer.Initialize`. The method that computes the visible bounds calls `_mapPastureManager.LoadPasturesInVisbleRange`, passing four bound strings formatted with `CultureInfo.InvariantCulture` and `showAllyPastureLevelDifference` twice. After that it calls `LoadPasturesInRange` with the enemy level differences and `UpdateAllTile` as the callback. None of this logic is wrong. The only problem is the names.

The field is private, so renaming it to `_fileSource` affects this file only, at its declaration, its assignment and its use. The method call is different. `LoadPasturesInVisibleRange` has to be renamed on the pasture manager in the same change, or this call will not compile. I am renaming rather than adding a correctly spelled alias that forwards to the old method. An alias would keep the misspelling alive, and nothing outside the project should depend on these names. The arguments stay exactly as they are. That includes passing `showAllyPastureLevelDifference` as both min and max, which looks odd, but this change is about spelling and should not alter behavior.

Other misspellings are fixed in the same pass, in the files where they are declared and used. `IsShiled` becomes `IsShield` on the pasture, with its uses in the buff panel, the item-use code and `PastureController`. `SaveToChache` becomes `SaveToCache` and `DeleteIndeiesToFile` becomes `DeleteIndicesToFile` in the cache code. `TimeSpanSecends` becomes `TimeSpanSeconds`. The local `pasturObject` becomes `pastureObject`. `GetPastureContrl` is called as `GetPastureController` from the guide code, so the map manager's method declaration probably needs the same rename; I will check that. I also need to search for remaining callers of each old name: Unity `SendMessage`, `Invoke` or reflection calls that name these methods by string would not fail at compile time. The shield flag could also be serialized under its member name somewhere, and that needs checking too.

No new behavior needs testing. What matters is that the project builds with no references left to the old spellings. A quick play-through of the map should confirm that visible-range pastures still load and that shield sprites still appear for shielded pastures.